The Daikin panel in the Smarthome window is only half working. The Cold button talks to the unit, but Auto, Dehumidify, temperature up/down and the on/off tile do nothing. The panel never refreshes the room and outside temperatures or the unit's current state. The back arrow and title do not close it. Any path that tries to update the Daikin display crashes with "not implemented". I want every control on the panel to send its command to the unit the tile opened, the panel to stay in sync with the unit while it is open, and the back controls to close it cleanly.

The Daikin section of FRM_Smarthome already has Button_Mode_Cold_Click, with a comment explaining that the beep comes before the call so the press is acknowledged while the handler waits. The Flaps section ends the file. Every working handler follows the same pattern: TouchBeep, change one My.Settings d* value, then send the full state through RendaLia.BODaikinSet using dIP, dPower, dOperatingMode, dSwingMode, dFanSpeed and dTemperature, and pass the reply to ShowDaikinDisplay. ShowDaikinDisplay itself is only a stub in the other partial file and throws NotImplementedException, so any call to it fails.

The first job is to give ShowDaikinDisplay a real body and move it next to the Daikin code. It puts the unit's answer into TextBox_Display (that text is empty when the unit accepts the command), shows dTemperature with "°C" in Label_GradeEingestellt, and sets PictureBox_IO to ac_blue_button when dPower is 1, otherwise the disabled image. For Label_Mode I use a comma-split table indexed by dOperatingMode: 0 auto, 1 auto, 2 dehumidify, 3 cooling, 4 heating, 5 empty, 6 fan, 7 auto. That keeps the mode numbers the unit uses, with no separate mapping to maintain. The catch is that a mode above 7 would index past the end of the table. I should check what values BODaikinGet can actually return.

For the missing controls I follow the Cold handler instead of writing a new code path per button. Auto and Dehumidify share one handler that sets dOperatingMode to 0 or 2 depending on which button was the sender. Temp plus and minus share one that adds 1 or subtracts 1. Panel_IO, Label_IO and PictureBox_IO all toggle dPower between 0 and 1, so the whole tile is clickable. Every handler resends the full state through BODaikinSet. That keeps one way of talking to the unit, and whatever the unit replies ends up in the display.

To keep the panel in sync I use Timer1, which the doc comment describes as a 20-second poll. Each tick calls BODaikinGetSensors for the inside and outside readings and writes them to Label_TempInside and Label_TempOutside. It then calls BODaikinGet, which fills the d* settings from the unit. The two reply strings are joined and passed to ShowDaikinDisplay, so an error from either call is visible. The poll reads dIP, the unit whose tile opened the panel, so the settings always reflect that device.

Closing the panel has to stop the poll. The handler on PictureBoxBackDaikin, Label1_TitelDaikin, Label_DaikinDeviceIP and Panel1 disables Timer1 and then hides Panel_DaikinSim. In the other partial file, FormClosing also disables Timer1, so the timer cannot keep calling the unit after the window is gone. I still need to check where the panel is opened, and that the opening code enables Timer1 and sets dIP before the first tick.

Tests should cover these points. Each mode button sends the expected dOperatingMode: Auto sends 0, Dehumidify sends 2. Plus and minus change dTemperature by exactly one, and the label follows. Toggling power flips between 0 and 1 and swaps the image. ShowDaikinDisplay shows an empty reply as an empty text box and maps every mode from 0 to 7 to the right label. After the back control is clicked, Timer1 is disabled and the panel is hidden.